The color conversion and table-building code is hard to read and easy to misread. In the RGB-to-HSV routine, the variable holding the largest channel value is named as if it were the minimum, and the smallest is named with an unclear abbreviation. The comments repeat the confusion. The code is also full of redundant casts and multiplications by 1, and it uses fully qualified type names where short ones work. I want this tidied so the code says what it does, without changing any computed hue, saturation, value, RGB or table output.

In the RGB-to-HSV routine, the three channels are normalized to 0..1 with expressions like (float)(rgb[0] * 1.0f) / (float)(255 * 1.0f). The result goes into `fmin` via Math.Max and into `fmiv` via Math.Min. Everything after that reads backwards. The hue branch tests whether a channel equals `fmin`, which is really "is this the maximum channel". Saturation is delta divided by `fmin`, and value is set to `fmin`. The arithmetic is standard HSV with max as value. The names, the "fmin == fmiv" comment and the "// == fmax" comment on the saturation check are what mislead a reader. Anyone trying to verify the hue branches against a reference formula has to mentally swap names first.

The fix is a straight rename. The max becomes `fmax` and the min becomes `fmin`, and every use in the hue comparisons, the saturation guard, the saturation division and `hsv[2]` follows the new names. The comment on the delta check becomes "fmax == fmin", and the now-misleading comment on the saturation guard goes away. I am deliberately not touching any constant or branch structure, including the hue offsets 119 and 239 and the 0.000001f tolerances. This is a readability pass, so any arithmetic question belongs in a separate change with its own tests.

The casts come next. Dividing a byte by 255f already produces the same float as the old multiply-then-cast chain, so `rgb[i] / 255f` is equivalent. In the HSV-to-RGB path, `(byte)(255 * 1)` and `(byte)(255)` can become the literal 255. A constant int that fits in a byte converts implicitly, so the call should bind the same way. I still need to check the ScalarRgb overloads. If an int-taking four-argument overload exists, dropping the cast would change which one is picked. Math.Floor((double)hh) becomes Math.Floor(hh). A float argument only converts implicitly to double (not to decimal), so the same overload is chosen and the result is unchanged.

InitColorCorrectTable returns and constructs `ColorCorrectionCsharp.ColorCorrection.ColorTable` with the full path. Inside the enclosing class, the short name `ColorTable` should resolve to the same nested type. I should confirm there is no other `ColorTable` in scope that would shadow it. The public signature's type stays the same, so callers are unaffected. In the table loop, the clamped channel bytes are named `CCm00`, `CCm01` and `CCm02`, which look like matrix indices even though they are clamped R, G and B outputs. Renaming them to `clampedR`, `clampedG` and `clampedB` makes the gamma lookup read naturally. The clamping expressions and the CCM products are left exactly as they are. The order of r, b and g in those products deserves its own review rather than a silent edit here.

Nothing outside this file should need to change, since no public names or signatures move. The edge cases are the degenerate inputs the routine already special-cases. A gray pixel (delta at or below tolerance) gives hue 0. Black (max at or below tolerance) gives saturation 0. The zero-saturation path in the reverse conversion fills all three channels from value. All of these keep their current conditions under the new names.

A test should pin behavior rather than structure. Run RGB-to-HSV over a spread of inputs, including pure red, green and blue, grays, black, white and a few mixed colors, and compare against results captured from the current code. Do the same for HSV-to-RGB. Also build a full table with fixed rgbRate, hsvRate, ccm and gamma, and check that it matches the table the current code produces byte for byte.